Adding a declared contact type to a contact declaration does not work with how the types are stored, which is a single comma-separated string in TypesContactDeclare. After setting "01" and then adding "02", the types should read "01,02". Callers depend on that string being complete.

Right now AddTypeContactDeclareImplementation treats TypesContactDeclare as a collection property. It reads CollectionPropertyValue on the model's TypesContactDeclareProperty, casts it to UbiList<string>, appends the type, and writes the list back with SetPropertyValue. The value is really one comma-separated string, so that collection handling does not match the stored form. I expect an existing value such as "01" is never read as a list, and the added type is written back in the wrong shape. I'll build on the string itself and go through the TypesContactDeclare property. When it is null or empty, the new type becomes the whole value. Otherwise I append a comma and the type.

There is still no duplicate check, the same as now. That is a separate question, so I'm leaving it out here. The test should create a declaration through DeclarationsManager.CreateContactDeclaration inside a transaction scope, set "01", add "02", and expect exactly "01,02". It would also be worth checking other callers that might still expect a list.